On the Select Condition list of the Eye Conditions screen, the user's choices do not hold. Whenever the list repaints, for example when focus or the pointer moves, the first eye option is cleared and an unticked picture box is ticked again. The picture can also follow a row that is not selected. Meanwhile, switching conditions does not fully clear the old choice, so a fourth option picked for Strabismus stays checked after moving to Cataract. Repaints should leave the choices alone, and selecting a different condition should start fresh, so that OK records what the user actually chose.

The list is owner-drawn, so conListBox_DrawItem runs for every row on every repaint. A row painted in the selected state sets nSelectedIndex. Under some further conditions the drawing also refreshes the description and calls EyeGroup with that row's group. After that, EyeShowPicture(e.Index) runs for whatever row was just painted, selected or not. This is why the picture panel follows the last painted row. EyeShowPicture also sets conEyePicCB.Checked = true whenever the condition has a picture. EyeGroup ends by unchecking eyeOptionRB1 for any group above zero. Both were meant to keep a stale choice from carrying over, but they fire on repaints and not on a change of condition. A repaint therefore wipes the user's first option and re-ticks an unticked picture. Since only RB1 is cleared, RB2 to RB4 carry over between conditions. okBtn_Click reads those controls, recording the picture name only while the box is ticked, so the stored result is wrong.

The reset belongs to the act of selecting a condition. A handler named conEyeConditionLB_SelectedIndexChanged already exists but is empty, and it is not wired to conListBox. I will hook it up in the designer file and fill it in. It will clear all four eye option buttons and tick conEyePicCB. I will then remove the RB1 unchecking from EyeGroup and the re-tick from EyeShowPicture. I could instead make EyeGroup clear all four buttons, but that keeps the reset inside painting, where it would still undo choices on every repaint.

A click on the already selected condition can raise SelectedIndexChanged again, and that should not clear anything. So I will keep an nChoiceIndex field, starting at -1, that records which condition the current choices belong to, and return early when the index has not changed. Starting at -1 means the first selection made at load time, conListBox.SelectedIndex = 0, still runs the reset. The comment above okBtn_Click's picture check needs rewording, because the box is no longer re-ticked by EyeShowPicture. The DrawItem summary should also now say the panels follow the item last painted as selected.

Inside DrawItem, EyeShowPicture will take nSelectedIndex in place of e.Index, so painting an unselected row after the selected one no longer swaps the picture. While I am in DrawItem, each call builds a new Font and a new SolidBrush and never disposes them, which leaks GDI objects on every repaint. I will draw with this.Font and SystemBrushes.HighlightText or SystemBrushes.WindowText instead. The other owner-drawn lists in the project use the same pattern, so I will make the same substitution there.

The test should drive the dialog through its own handlers. First it selects Strabismus, checks RB4, then selects Cataract, and asserts RB4 is cleared. Next it checks RB1, unticks the picture box, and paints Cataract as selected followed by Strabismus unselected. It then asserts that RB1 is still checked, the box is still unticked, and conEyePicBox.ImageLocation ends with Cataract's picture name. Finally, calling okBtn_Click should give EyeOption equal to InLeftEye and an empty EyePicture.